The PvP tests check which rewards the Dark Bravatia reward screen holds, but not what the player actually sees. A slot could be missing, or its icon blank, and the tests would still pass. The tests should confirm that every reward is shown in its own slot with its icon loaded.

The helper waits until DarkBravatiaRewardScreen.mThis is active and its "isPlay" flag is false. It then copies the "_rewards" list, presses "On_Touch" and returns that list. It only reads internal data, so a screen that lays out the wrong number of slots, or fails to load a sprite, goes unnoticed.

Before the press, while the screen is still up, I want to gather the RewardThumbnail_U components under the screen. The test should assert that their number equals the count of shown rewards, and that each one's "thumbnailIcon" Image has a non-null sprite. I check the sprite rather than the Image itself, because a blank icon usually means a missing sprite. GetComponentsInChildren skips inactive objects by default, which is the right behaviour: hidden slots should not count.

One thing still needs a look. If the screen keeps spare thumbnails active beyond the reward count, the equality check will fail. Pinning that down is part of what the test should do.